This video view file carries some small naming and dead-code clutter that makes the painting code harder to read than it needs to be. The brush that draws the hour labels is called "whiteBrush" even though the labels are light gray. The playback indicator pen has the vague name "pen2". The PTZ form placement reads the screen's working area into a variable that is never used. The drop-down button layout keeps a redundant alias for the margin and wraps plain integer math in conversion calls. I want this tidied up with no change to what gets drawn or where.

The timeline paint handler writes the hour text, such as "9:00" or "14:00", with a SolidBrush built from Color.LightGray. The variable holding it is named whiteBrush, which is simply wrong and invites someone to "fix" the color to match the name. I'll rename it labelBrush, which describes what it draws. Just below, the playback indicator is drawn with a yellow Pen named pen2. There is no pen1 in that scope, so the number means nothing. Calling it indicatorPen matches the "// Indicator" comment above it. Both are local renames inside their using blocks, so nothing outside those blocks is affected.

In the PTZ form setup, screen.WorkingArea goes into a workingArea variable that nothing reads. I'll drop that variable but keep the Screen.FromControl call, since screen may still be used further down in the placement logic. Whether screen is still used needs a look before deciding if that call can go too; I'm only removing the unused rectangle. The surrounding comment talks about falling back to the control's top-left when a coordinate goes negative, and that behavior shouldn't move at all.

In the split-button drawing, innerBorder is just set to margin and then used in the contentRect constructor. Inlining margin there gives the same rectangle and removes a name that suggests a separate concept. The middle point wraps its coordinates in Convert.ToInt32, but dropDownRect.Left, Width, Top and Height are all ints. So dropDownRect.Width/2 is already integer division, and the conversion does nothing. Removing it leaves identical values, and the following `middle.X += dropDownRect.Width%2` adjustment still applies as before. I considered pulling the arrow geometry into a helper, but that would be more than a cleanup and the code is local enough as it is.

Since every edit is a rename, an inlining or a dead-variable removal, rendering should be pixel-identical. If there is a rendering test, it should pin down the things that must stay fixed. The hour label should keep its LightGray color at offset (i + 4, 3). The indicator should stay a yellow line at i + 2 spanning the full panel height. On the 151 px designer button, the arrow should stay centered at x 143 with the drop-down starting at x 136, as the comment states. Otherwise, compiling cleanly and checking there are no remaining references to the removed names is the main verification.